When a board key matches a trap that has other Trap components nested beneath it, those nested traps receive OnBoardDown and OnBoardUp more than once for a single press or release. Each matching trap should be notified exactly once per event, so that trap behaviour doesn't double-fire.

Right now, when a key event comes in, the loop skips any `_t` whose `Key` differs. For each trap that matches, it calls `GetComponentsInChildren<Trap>()` and sends "OnBoardDown" or "OnBoardUp" to every result. That call includes the component on `_t` itself and every nested Trap below it. Nested traps are probably entries in the same list the loop walks over. So a child whose key matches gets the message once on its own turn and again for each matching ancestor. A child with a different key still gets triggered through its parent. The fix is to send the message only to `_t`.

I'd rather remove the child fan-out than add deduplication, such as a visited set. The list already covers the nested traps, so forwarding to children adds nothing. `DontRequireReceiver` stays as it is. Since `SendMessage` on `_t` still reaches every MonoBehaviour on that GameObject, non-Trap receivers there keep working. I should check that every nested trap really is registered in the list, or it will stop receiving events. A test should set up a parent and a child trap with the same key and assert each gets one OnBoardDown and one OnBoardUp per event. It should also check that a child with a different key isn't triggered by its parent's key.